The page-count calculations for the pack editor, the community packs and the search results are written with noisy casts like `(float)(5)` and extra parentheses. The same clutter appears elsewhere as redundant `(float)` and `(byte)` casts. This makes simple ceiling-division arithmetic harder to read. The expressions should be tidied so the intent is obvious, and every page count should stay exactly as it is now.

Right now `packEditorPages`, `packCommunityPages` and `searchPages` are each computed as `(int)(Math.Ceiling(x / (float)(5)))`. In the editor case the numerator is also wrapped in its own parentheses. The cast on the literal is only there to force floating-point division. Writing the divisor as `5f` does the same job, because an int divided by a float literal gives a float, and `Math.Ceiling` then rounds up as before. So 8 editor entries still give 2 pages, 10 give 2, and 12 search results give 3. The outer parentheses around `Math.Ceiling` before the `(int)` cast are redundant too, since the cast binds to the call's result either way.

I considered adding a shared integer ceiling helper, such as `(n + 4) / 5`. I'm not doing that here, because the goal is a purely cosmetic cleanup that matches the cast trimming being done elsewhere. Behaviour must be identical, including a total of 0, which still yields 0 pages before `SetSearch` clamps the page to 1. A test should check the page counts for totals of 0, 1, 5, 6, 8, 10 and 12.